The player seeker control, like several sibling controls in the AudioRecorderFree.Controls namespace, has misspelled or unclear local names. Examples are a flag called bIngoreLeftButton and drag-completion locals called halfStart and halfEnd, which are really the old and new seek values. The SeekerPosition dependency property default also carries a redundant cast. This makes the drag and seek logic harder to read and review. The wanted outcome is a naming cleanup that keeps behaviour exactly the same: the same property registration, the same drag handling and the same events raised with the same values.

In the seeker, OnThumbDragCompleted reads m_fDragStartedValue and this.Value into locals called halfStart and halfEnd. It assigns the second to SeekerPosition while m_bIsDragging is still true, resets m_fDragStartedValue to -1.0, and calls RaiseSeekerPositionChangedEvent with both values. The "half" names suggest some halving that never happens. The values are simply the old and new positions, and the event parameters take them in that order. I'm renaming them oldValue and newValue so they match the event's meaning and the oldValue already used in the value-changed handler.

In that handler, the flag bIngoreLeftButton is a typo. It is initialised to true and becomes true when the mouse lies outside the control: X or Y at or below 0, or beyond ActualWidth or ActualHeight. It then gates whether a drag starts, together with bLeftMouseDown, !m_bIsDragging and !m_bSeekerPositionIsChanging. Renaming it to bIgnoreLeftButton must keep every comparison exactly as it is, including <= 0 on the low side and > on the high side. I'm deliberately not touching the logic, even though it is subtle.

The SeekerPositionProperty registration passes (double)0.0 as the default. The literal 0.0 is already a double, so dropping the cast keeps the boxed default of type double that the property type requires. That matters, because an int default such as 0 would throw at registration. The options, BindsTwoWayByDefault, and the OnSeekerPositionChanged callback stay as they are.

The same cleanup runs through sibling controls, where m_fTimetsamp becomes m_fTimestamp and setTimpstampLabel becomes setTimestampLabel. Those setters are public, so every caller probably needs updating, and I still need to search the project and any XAML for the old names. In the other files, names like fT, _old and bDoReleased get descriptive replacements. The generated-style IComponentConnector declaration on MediathekControl goes too, and I need to confirm the partial class still builds without it. For tests, the event arguments from a completed drag should still carry the start value and the final value in that order. A click inside the bounds should still start a drag, while one exactly at coordinate 0 should not. The dependency property default should still read as 0.0.